When the host starts a new game with a seed given on the command line, that seed only feeds the game's random sources. The player, by contrast, types a seed into the new-game window. So a host-started game is not reached the same way a player's game is, and a seeded run may differ from what a player gets by entering that seed. The host should enter the given seed the way a player would. It should also report whether that worked, so runs can be compared.

Right now newGame takes the first argument as the seed, or makes a random 12-character one. It registers a RandomProvider built from RandomProvider.StableHash(seed), then finds the registered IWorldMapGenerator and creates the map. The new-game UI is never touched. If the window holds its own seed setting, the host's seed never reaches it. Rather than guess which internal field the window uses, I want to act as the player does. I'll open "NewGameWindow" through the existing open helper, inside capture so its output stays quiet. Then I'll walk OpenUi with onlyShown false, so hidden components are found too. The first component that is IsSettable and whose LabelText contains "seed", ignoring case, gets SetFromText(seed).

Edge cases: OpenUi may be null if the window fails to open, and LabelText may be null, so both need guards. Afterwards I clear OpenUi so the host isn't left with a stale window. The step runs only when a seed was actually passed. A generated seed doesn't need typing. I print one of two messages, depending on whether a field was found. The RandomProvider registration stays as before in both cases. A test should check that a passed seed ends up in the window's seed field when one exists, and that the fallback message appears when none does. It should also check that running without arguments skips the window entirely.